The test helper that answers modal dialogs only works when a window handler is started by name. It also answers the first modal form it finds, which is the wrong one when a dialog opens another on top of it. USB-drive tests need to run arbitrary actions, and they also need nested dialogs, such as an import window opened inside the drive picker, answered correctly.

Today Run(handler) starts a Timer ticking every 150 ms. It then calls the named handler on window. On each tick it walks Application.OpenForms and answers the first form that is not the window and is modal and visible, then returns. When a dialog opens a second modal dialog, the first match is probably the lower, blocked one, not the one waiting for input. In the USB tests, the answer for ImportUSBDrive posts its import click, and the import's own dialog then opens inside it. Answering the blocked form there would either stall the test or act on the wrong form.

I'll split Run so the timer logic wraps any Action, and have the string version delegate to it. The string version keeps its current signature for callers. On each tick I'll keep the last matching form in OpenForms order, since the latest one open is on top, and answer only that one. One answer per tick stays as it is. The tests should show that nested dialogs get answered in order and that shown records each type.